The chat room page fetches its localized UI strings through `KConfig.ari`, a call whose name says nothing about what it does. Nearby screens fetch the same strings through other calls: the share-to-chat popup uses `KConfig.Get`, the guild page uses `KConfig.GetCaption`, and the discovery page also uses `ari`. The same keys, such as `ui_chat_01` to `ui_chat_06`, `ui_mail_11` and `ui_mail_12`, are therefore read in different ways on different screens. Text lookup should go through one clearly named accessor everywhere, so the code is easier to read and maintain. Every label, placeholder, float message and popup must still show exactly the text it shows today.

The chat room popup reads localized text through `KConfig.ari`. It does this in `Init` for the input placeholder and the world, guild, private and send button labels. It also does it for the target label, the free-chat price text (which joins `ui_gacha_07`, `ui_mail_11`, the free count and `ui_mail_12`), the "no guild" float message, and the over-length warning popup. The name `ari` is unclear and tells a reader nothing. The share popup reads the same `ui_chat_*` keys through `Get`, and the guild page uses `GetCaption`. The project is moving these lookups onto one accessor, `KConfig.Txt`, and this page has to follow.

In this file the fix is a straight substitution at every call site. I am not adding a local helper or caching the strings in fields. Other pages are converting to the same call, and a page-local wrapper would bring back the inconsistency this work removes. I keep every key exactly as it is, along with the order of concatenation in the price label. The logic around the calls stays the same: the `curType == 2` guild check, the `characterLimit` of 50, and the `>= 50` checks on both the current and previous input length.

The main risk is text that is compared rather than only displayed. The share popup compares the label text against the `ui_chat_06` lookup to detect the placeholder. So the placeholder and that comparison have to go through the same accessor, or the check stops matching. In this page `ui_chat_06` is used both as `defaultText` and as the length-warning message, and both move together. I still need to confirm that `Txt` returns the same string as `ari` for every key. That includes keys that may be missing, which should fall back the same way they do now. If `ari` has no other callers afterwards, whether to remove it is a separate decision, and I would check the whole project before doing so.

For testing, I would open the chat room on each tab and confirm that the button labels, placeholder, target label and send label match the current text. I would also confirm that the price label reads the same when free chats remain. Joining the guild tab without a guild should still show the `ui_guild_138` message. Typing past the limit should still raise the `ui_chat_06` popup only on an edit made while already at 50 characters, not on the keystroke that reaches 50.